When the player leaves the lobby idle for the idle time, the game never asks the server for the popups tied to its LobbyIdle real-time event, so any popup meant for idle players is never shown. The lobby should request those popups once the idle period passes, and the server popup tests should confirm that the request goes out.

The server popup test already covers several flows. The generic popup's Collect grants chips. Player Love Week grants the day's chips and closes. The League Center tells of promotions. The messaging popup's Ok opens the Sit & Go selector. Nothing checks what the lobby does when it just sits idle. Once the lobby side is wired to send the LobbyIdle request, I want the end of this test to pin it down. That is a good place for it, because the player is back in the lobby with nothing left to tap.

The check watches the bodies posted to /ajax/UnifiedMessaging_GetPopups.php. Those bodies are form-encoded, so I decode each one with HttpUtility.UrlDecode and look for "realTimeEventName":"LobbyIdle". Matching the raw body would miss the escaped quotes. I run the engine with EngineHost.RunUntil and a 20-second limit, so the idle timer can elapse in engine time without a real wait. That probably needs System.Web and UnityEngine usings at the top of the file. The class summary should mention the new behaviour too.